Tests leak state into each other: a static collection that one test replaces with a new instance is never put back, so later tests see its leftovers. Also, most tests need a plain column one row taller than the helper's default, so that no barrel falls onto the swiped rubble. Both should just work without each test having to ask.

Between tests, GameTest snapshots every mutable static field and writes the snapshot back before rebuilding the scene. Non-array collections take a different branch: they are only cleared, never reassigned. If a test, or code it drives, probably swaps such a field for a fresh list, the original instance gets cleared but the field keeps pointing at the stray one. I will always call SetValue with the saved value first and then clear it when it is a non-array ICollection. That restores the original instance empty and covers both ways a test can change a collection. Arrays are still only reassigned, not cleared.

plainColumn takes a count that defaults to 3. Most swipe tests already pass 4 so that the hex above the chain is plain too and no barrel lands on the rubble. I will make 4 the default and say why in the doc comment. Then the callers that passed (3, 4) can drop the argument. The one row-11 call near the top of the grid has to ask for 3 explicitly, because four rows may not fit there. Tests should still find the same column and keep working.